The generated message classes name their stream writer and reader parameter types through the enclosing class identifier76, in the Serialize and Deserialize methods. These signatures need to name the writer and reader types the same way the serialization interface and the rest of the project now do. Otherwise the classes stop compiling or stop matching that interface, and messages can no longer be encoded or decoded.

Right now each Serialize takes an identifier76.identifier980 writer and each Deserialize takes an identifier76.identifier978 reader. The other message files are being moved to the unqualified identifier980 and identifier978 in the same way. I think the writer and reader types are being reworked, probably no longer reached through identifier76. If so, the qualified spelling would no longer resolve, or would no longer match the parameter types the interface declares. The simplest fix that holds up is to write the bare type names. Those resolve whether the types end up nested in the enclosing class or at namespace level, and I don't have to add a using alias to every file.

The method bodies stay as they are. That includes the field-type references, which are qualified in one Deserialize and bare in the other. Both spellings already resolve inside these nested classes, so I leave them alone. The sibling message files need the same edit. Someone still needs to check that nothing else spells the writer or reader types through identifier76. The tests should round-trip messages through a real writer and reader: enum and index defaults that are left off the wire, list fields, and nested messages. That pins down that the signatures still satisfy the interface and that the bytes decode back to the same values.